Reports built from capture status codes in the MT8870x SRW applet still use the CombiView severity scale (NotSignificant, Low, VeryLow, Error). The SR wireless side grades problems differently. Capture reports should use the same severities as the rest of SR wireless: benign conditions as informational, real faults as critical. Readers then see consistent severities everywhere.

In this file the empty-capture report is NotSignificant and the capture hardware fault is Error. The sibling factories use Low, VeryLow and Error in the same way. The plan is to bring in Rendalor.SELNOVAN.SRWireless.Common. Then everything that is merely "nothing to measure" or "not enough data" maps to Information, and every genuine fault maps to CriticalError. I'm mapping onto the shared scale rather than keeping a local translation step, so the applet produces the target levels directly. The applet-local ErrorReportingLevel enum probably belongs in that shared namespace as well, which the new using would then cover.

I need to check that ErrorReportLevel doesn't become ambiguous between the CombiView and SRWireless namespaces, and the remaining factories in the other files still need a look. The comments here still speak of Warning, NotSignificant and "the only Error-level report", so they should be revisited. Tests should pin the empty capture to Information and the hardware fault to CriticalError, with message text and status code unchanged.